When a segment chosen on the form exists in the Oracle EBS segment list but has no segment column configured, the lookup still runs. It builds SQL with an empty column name and fails or returns nonsense. The lookup should only run when both segments have a usable column name.

The code looks up the administration segment and the account-number segment by their display names from the form, via Opvragen_Segmenten. It only checks that both lookups found something. Inside the block, the Segment column names and the value-set id are spliced straight into the SQL text, and only the administration value is passed as the "?" parameter. If a configured segment has a null or empty Segment, the query text ends up malformed. That probably surfaces as a database error rather than a clear "nothing to show".

The simplest fix is to widen the existing guard so it also requires non-empty Segment values on both objects. The query is then skipped exactly as it is when a segment name is not found. Whatever else-handling exists for a missing segment probably covers this case too, but that still needs a look. I'm not checking the value-set id here. A test should cover a segment found by name with an empty Segment and confirm no query is issued.